The section control's drag flag is misspelled as "Draging". Nearby code also has cryptic or misspelled identifiers, such as single-letter offset fields and "Foriegn". These make the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In CSectionControl, m_bDraging is set on every mouse press, including one that hits no item. It is cleared on mouse up, and while it is set, OnMouseMove calls Invalidate so the section repaints on each move. The only problem is the spelling. Because the field is private, renaming it to m_bDragging only touches the declaration and its three uses in OnMouseDown, OnMouseUp and OnMouseMove. I am leaving the logic alone, including the fact that a press that misses every item still sets the flag.

This is part of a wider naming cleanup, so related files get the same treatment. The b and h offsets in CMoveableControl become m_iOffsetX and m_iOffsetY, and the doc comments that mention them need updating too. m_sForiegnField is fixed in every place that reads it. Unclear locals like pi/pj and hHeight are renamed. Nothing new needs testing. It is enough that the build succeeds and that dragging, section repainting and join SQL output behave as before. Since CJoinItemItem is serializable, I should probably check whether renaming its public field affects saved reports.